The screen manager turns the HUD's visibility effect on and off through a call whose name does not match what the HUD visibility service offers, and the service method is named for blur, not HUD visibility. Give it one consistent, descriptive name so callers read correctly.

When a screen opens, the screen manager passes that screen's IsFirstHudVisible() result to HudService.SetMenuActive. When screens close, it passes false. In HudVisibilityService, the toggle is SetBlurEnabled, which calls blurEffect.EnableEffects when blurEffect is set. The names disagree. "Menu active" and "blur enabled" each describe only part of what callers mean, which is whether the HUD presentation should be on. That makes the code hard to follow and easy to wire to the wrong method.

I am renaming the service method to a HUD-visibility name and pointing both screen manager call sites at it. The arguments stay exactly as they are. I prefer this to keeping SetMenuActive as an alias, because one name is clearer than two. The null check on blurEffect stays. Other callers of the old names probably exist, so I still need to check them. A test should confirm that opening a screen forwards IsFirstHudVisible() and that closing passes false.